The battle menu screen does not compile. Its import of the packet definitions treats `Network.DorreniaPacket` as a namespace, and the stat setup for a red-team slot mixes integer types in one conditional. I need it to build again without changing how levels feed into the stats.

The file imports `Network.DorreniaPacket` with a plain using directive. That only works for a namespace, so the packet types this file uses unqualified are not resolved. The same import appears in several other files, so the fix should be the same everywhere. A static using pulls in the nested types of `DorreniaPacket` without qualifying every reference, which is why I prefer it here over prefixing each use.

The second error is in the red-team branch that computes `addlevel`. One side of the conditional is `GlobalInstance.Instance.MaxLevel`, which is assigned into a `uint`. The other side is `roomInfoRed[placeNum].level - 1`, which probably comes out as a signed integer, so the compiler cannot pick a common type. I will cast that side explicitly to `uint` and keep the comparison and both results as they are. I need to check what type `level` actually is. If a level of 0 ever reaches the subtraction, the cast will wrap, so that case needs a look. The test is simple: the project compiles, and the attack, defence and HP grades for a red slot come out as they did before.